This dialog in ValleLia.Commands calls the DPI font setup and the error message box under ValleLia.Forms.Application. Those helpers now live under ValleLia.Application, so the file no longer builds. It should use the new location and keep the same font setup and error prompt.

Right now the dialog reaches two helpers through fully qualified names. In the constructor, right after InitializeComponent, it calls ValleLia.Forms.Application.DpiHelper.SetupDefaultFont(this). When the count is invalid, it calls ValleLia.Forms.Application.MessageBox.ShowError with "1以上の数を指定してください。" and sets e.Cancel so the dialog stays open. The helpers are moving to ValleLia.Application, so both qualified names have to change.

I'm keeping the full namespace in each call instead of adding a using directive. MessageBox would collide with System.Windows.Forms.MessageBox, and Application would collide with System.Windows.Forms.Application. Nothing else in the dialog changes, including the FixedDialog override and the cancel behaviour. I still need to search the rest of the project for other ValleLia.Forms.Application references. A build is the main check. A manual test should confirm the dialog font and that an invalid count shows the error and keeps the dialog open.